With the corner-detector (FAST) compression in the area-check filter, page layout detection goes wrong in two ways. Key points that lie in the far-right or bottom grid cells get dropped. When areas are split along one axis and then the other, the nested areas do not stay inside their parent. Nested splits should respect the parent's bounds, and no key point should be lost. Otherwise text blocks near page edges, or in a second column or row, are cropped or misplaced.

When the key points are bucketed into grid cells, the code maps a coordinate to a cell with Math.Ceiling(pt / reso). A point just past a cell boundary therefore lands one cell too far. In the last column or row that index runs past the grid, and those points are lost or pushed into the wrong cell. The existing adjustment `cy == y ? cy - 1 : cy` is a patch for this off-by-one. Cell index is really Math.Floor(pt / reso), and with that change points in the bottom-right cell are kept. I'll leave the existing clamp in place as a guard at the exact edge.

For the nested compression passes, CompressXY and CompressYX call the second-axis compression on each child with the whole page's key points and no limits. So a child can scan and split on points that belong to a sibling, and its sub-areas escape its own rectangle. I'll pass each child's ActualBounds (the start and end along the scanning axis and the cross-axis range) into CompressY and CompressX so the scan stays within the parent. Those overloads need new parameters, and the root-level calls stay as they are. In CompressYX the x-sorted BucketSort result is also computed once, before the loop, not once per child. Tests should check two things. First, a dotted block near the bottom-right corner still yields key points within its area. Second, for both directions every nested area lies inside its parent's bounds.